Every native wrapper class in the easyar binding (InputFramePlayer, Target, Recorder, Gyroscope and others) repeats the same retain-and-copy code in CloneObject and spells out fully qualified System types. This makes the many near-identical files noisy and error-prone. Cloning should behave exactly as before, with the logic kept in one place.

Right now InputFramePlayer.CloneObject starts a local pointer at IntPtr.Zero. If retainer_ is not null, it calls retainer_(cdata, out pointer). It then builds a new InputFramePlayer from that pointer, deleter_ and retainer_. Target, Recorder, Gyroscope, PlaneData, SceneMesh, BufferPool, PoseUtility, ImageTarget, MegaTracker, OutputFrame and Accelerometer all have the same body. The only difference is the type they construct, so the retain step belongs in RefBase. I'll have RefBase expose a RetainedCdata() helper that each CloneObject calls. The helper must keep the null-retainer case: it returns IntPtr.Zero and does not throw.

I'll also add using System so the constructors can take IntPtr and Action<IntPtr> directly. Retainer should resolve without the RefBase qualifier because these classes derive from RefBase, but I still need to check that nothing in easyar clashes with System type names. The classes I haven't opened should get the same rewrite. A test should clone a wrapper and check that the clone gets a separately retained pointer with the same deleter and retainer. With no retainer, the clone should get a zero pointer.